The fillet weld length and size check equations under AISC 360-2010 Section J2.2b still log their calculation steps at the `EQuationPriority.Tiny` level. Other equation classes are moving away from Tiny as well. These weld entries need to be reported at the same priority the rest of the equation logs are moving to. Until they are, the weld length and effective-length checks may be filtered or shown differently from comparable checks in the calculation report. Engineers reviewing a connection should see these steps alongside the related equations, consistently.

In this equation class, every call that writes to the calculation log passes `EQuationPriority.Tiny` as its final argument. That covers the method logging the comparison of `L_w` against `w_size` (which has an empty reference string) and the true/false branches of `WriteCalcTrueToLog`, which uses `Beta`, `L_w` and `TimesFactor`. It also covers the pair of branches that log `L_w` against `Result`. All but the first cite "Sec. J2.2b". The sibling weld-size equation class in the same 2010 namespace, and the 2005 prying and claw-bolt equations, are being moved from Tiny to `EQuationPriority.Low`. So this file is one of several that need the same treatment. It probably stays consistent only if no Tiny usages remain across the equation logs.

I'm doing a straight substitution at each call site rather than changing what Tiny means in the enum or adding a mapping. Redefining Tiny would silently affect any other caller I haven't checked. Explicit call-site changes keep the intent visible and make it easy to spot any leftover Tiny usage later. The format strings, nomenclature symbols, `ToSmartString` formatting and section references all stay as they are. Only the priority argument changes. I need to hit both branches of each conditional. Otherwise the true and false outcomes of the same check would log at different priorities, which is the inconsistency I'm trying to remove. Whether Tiny itself should be deleted from the enum still needs a look once every caller has moved.

A test should run the weld length checks through both the true and false paths. It should assert that each resulting log entry carries `EQuationPriority.Low`, and that the text and the "Sec. J2.2b" reference are unchanged. A project-wide search for `EQuationPriority.Tiny` after the edit is a cheap way to confirm nothing was missed in the other equation classes.